After OK in the sequence tool's loop editor (Performer, Properties), the main window stays disabled under Mono. The same happens after OK in the key signature dialog and after closing the wave editor. Users are left with a frozen main window. Dismissing these modal dialogs should hand control back to the main window.

TrkRoll is shown with ShowDialog, with MDI.InModalDialog set around the call. CmdOK_Click calls Hide(), and the comment says the call blocks until OK or Cancel hides the form. On Mono, the windows that ShowDialog disabled are enabled again only when the dialog closes, not when it is hidden, so after OK the MDI window probably stays disabled. The fix is to call Close() instead of Hide(), and to correct the comment. The same swap applies to the key signature dialog's OK and the wave editor's CloseBtn. CmdCancel probably needs a look too. The override that calls PageMgr.FormIsUnloaded(11) currently chains to base.OnClosed while holding a FormClosed-style argument. It should chain to base.OnFormClosed so the matching base handler runs now that the form really closes.

Closing rather than hiding does not dispose a modal form, so this TrkRoll instance can still be reused after ShowDialog returns. Tests should drive each dialog through Application.Idle: pick a value, press the button, then assert that g.MDI.Enabled is true. The key signature test should also check that the chosen key (-5, D flat major) was stored. The wave editor path goes through DlgSamples, then TrkWave, then back.